The DataGrid control code in UserWebControl.DataGrid is full of redundant conversions. It calls .ToString() on XML attribute values that are already strings. It casts values to object before storing them in ViewState or adding them to a list. It casts ChildNodes.Count to int. A nested class explicitly derives from object. None of this changes behaviour, but it clutters the rendering and parsing code and makes real conversions harder to spot. The code should read cleanly, and the generated HTML and stored state must stay exactly as they are now.

The grid's rendering code builds HTML by reading XML attributes: BackColor, IdentifyColumnStyle, Width, Align and ColumnName. Each read currently goes through Attributes["X"].Value.ToString(). XmlAttribute.Value is already typed as string, so ToString() just returns the same string. Every access is also guarded by a null check on the attribute itself, so the only thing that could be null is Value. For an attribute that exists, Value comes back as an empty string rather than null. That means dropping ToString() does not change the value, and in the concatenations a null would turn into an empty string anyway. In the plain assignments, such as RowBackColor and IdentifyColumn, the result is the same string. So the output HTML should be byte-for-byte identical.

The same kind of noise shows up in a few other places. The nested Item class is declared as Item : object. That is the implicit base anyway, so removing it changes nothing about the type, and it stays [Serializable]. In the companion files there are (object)value casts going into ViewState, an (object)obj cast in the collection's Add, and an (int) cast on XmlNodeList.Count, which is already an int. All of these are no-ops, so I'm cleaning them up together so the project stays consistent rather than leaving some files half-tidied.

One alternative is to leave the code alone, since none of this is a bug. Another is to go further and add null-conditional access or helper methods for attribute reads. I don't want to restructure the attribute-reading pattern here, because that would mix behavioural questions into what should be a pure cleanup. Keeping the existing null checks and changing only the redundant conversions keeps the change easy to review. Serialization of Item is unaffected because its base type is unchanged.

There isn't much new behaviour to test, so a test should pin down that nothing changes. It should render a grid from sample XML that sets BackColor, IdentifyColumnStyle, Width, Align and ColumnName, plus one row without those attributes, and compare the emitted HTML against the current output. A round-trip of the Head/body ViewState properties and adding Items to the collection would confirm those paths still behave as before.